The configuration pack model code no longer builds because it still refers to DataType and related enum members (Real, Unknown, Text, Int, Picklist and others) that the enum it compiles against does not use. The code needs to match the current member names while keeping each check's meaning, so the hierarchy and validation logic builds and behaves as before.

In this file, while building the hierarchy, the code validates each property. It then branches on type. A property typed Real gets a default number of decimal places when DecimalPlaces is null. Parent and reference properties are only wired up when their Type is not Unknown. Real and Unknown probably no longer exist on DataType, which likely now uses Decimal for fractional numbers and None for an unset type. So I map Real to Decimal and Unknown to None. I do not change the branching itself, because the only fault is the names.

The same rename has to reach the other model files too. In the validator, Undefined becomes None, Text becomes String and Grouping becomes Dynamic. In formatting, Double, Float, Int and Long collapse into Decimal and Integer, and Picklist becomes PickList. Entity becomes Dynamic, and the GridColumnMode and DisplayType names change as well. Before I rely on these mappings, I want to check that the enum really merges Unknown and Undefined into None. A test should confirm that a Decimal property with no decimal places gets the default. It should also confirm that a parent or reference property typed None is not treated as a parent or reference.